The config tests never load the tables the game ships. They only run the cell decoders on hand-written strings and check that lookups into empty tables return null. A broken file under StreamingAssets/data/Config/Xml, or a table class that no longer matches its file, would pass them. I want these tests to load the real tables the way the game does at startup and check that lookups return the expected rows. A missing table file should load no rows and not fail. The battle-log JSON check belongs with the battle-log tests.

ConfigTests currently has three tests. The first reads a battle-log JSON literal through BattleLogHeader and JSONObject. The second reads an HTTP answer the way the login and lobby handlers do. The third calls Data.Register and then feeds strings straight into Data.decoders for Color, Vector2 and int, and into Data.GetValueList. It also asserts that DRoom.GetRoom(999) and Data.Find<DProfession>(999) are null. Nothing is loaded before those lookups, so the nulls prove nothing about the tables. The decoders are exercised on inputs I typed myself, not on the cells the XML files actually hold.

I will replace the register test with one that loads the real tables. It points Application.streamingAssetsPath at the repo's Assets/StreamingAssets and calls Data.Register. Then it calls Data.Load with XmlConfig for AssetConfig, DColor, DProfession, DTitle, DUIAnimation, DRoom, DMapInfo, DRoleGrow, DItem, DRoleTxt and DDisplayColorSchema. I intend that list to follow GameModule's startup, and I still need to compare it against GameModule so the two don't drift. After loading, I check concrete rows. Room 1 should have sceneName BilliardsTable_1 and winScore 30. The grow curves of role 2 come next. The RoleUpgradeWindow_tip_1_array of DRoleTxt 2 should be 42, 43, 44, which covers the list decoder on a real cell. A UIAnimation duration and DMapInfo 1's worldRangeZ cover the Vector2 decoder. For colors, I follow DColor 0's blue id into DDisplayColorSchema and check that paint.b is 230/255, which covers the Color decoder. Finally, an HttpSession with Points set to 150 should resolve its title to dan_2, so DTitle is tested through a caller that really uses it.

Resource caches the folders it computes. Setting streamingAssetsPath alone is not enough; toggling Resource.isPersistent true and then false drops the cache. StartTests already does that toggle, and the localization test repeats it inline. I'll move it into one internal helper in StartTests, UseStreamingAssets(path), and call it from all three places. Because Data and Resource hold static state shared with the tests that start the game, ConfigTests stays in the "Engine" collection.

With the real tables loaded, 999 is no longer the clearest missing id. I'll use DRoom.GetRoom(2) as the absent row. I keep the NullReferenceException from DUIAnimation.GetDuration on an unknown clip. I also keep the FormatException for an empty int cell, since that is how the decoder refuses a blank number. The old Color and GetValueList string checks become redundant once the same decoders run on real cells.

I'll add a second test for a missing table file. It creates a fresh empty temp directory, points streaming assets there, registers, and loads DRoom. Data is static and may already hold rows from an earlier test, so I compare the row count before and after the load rather than expecting zero. The finally block deletes the directory and restores the repo path, so later tests in the collection still find their files.

The battle-log JSON test moves to BattleLogTests. That class now describes BattleLogReaderForJson and joins the same collection. With it gone, ConfigTests no longer needs the BattleLog usings; it needs System.IO and the HTTP namespace instead. I'm also dropping partial from ConfigTests, so I need to confirm no other part of the class remains. The test should pin down that the shipped files load and that specific known cells decode correctly.